When the player restarts a program in the same process, static readonly arrays such as lookup tables come back zeroed instead of keeping their contents, so the restarted program misbehaves. A fresh start should still empty static lists and dictionaries but leave readonly arrays intact.

FreshStatics walks every static field of the given assemblies. Fields that are not readonly are snapshotted on the first call and restored from pristine afterwards. Readonly fields cannot be reassigned, so the code empties them in place: anything that is an IDictionary gets cleared, and anything that is an IList gets cleared. An array also implements IList, and as far as I know clearing it through that interface resets every element to its default rather than removing anything. So static readonly tables, which are normally filled once by a static initializer and never rebuilt, end up full of zeros or nulls after every call, the first included.

Arrays are fixed tables, not accumulating state, so I will keep them out of the IList clear. I will read the field value once and skip the list clear when the value is an Array. Dictionary clearing is unaffected, and the comment above the method should mention that arrays are kept. A test should run FreshStatics twice on a type that has a static readonly array, a readonly List and a readonly Dictionary. After the second run the array should keep its values while the list and dictionary are empty.